Nothing in the game-menu tests checks that the leaderboard screen shows what the online backend returns. A player who posts a score for a stage should see the backend's rows, their own included, when they open that stage's leaderboard. We want a test that pins this down.

The test helpers also need tidying. Several test classes each declare the same native touch and key stubs, and the menu tests carry their own frame-polling loop. That loop gives up without saying so. The tests should share one set of these helpers so that a failed wait is reported as a failure.

The menu test class declares private DllImport bindings for NativeStub_Touch and NativeStub_Key. The screens tests repeat the same bindings, and the UI tests repeat the touch binding. EngineTests already exposes NativeStub_RunFrames as internal, and it has a RunUntil that "runs frames until the condition holds or the time is up". The screens tests call it as a bool, inside Assert.True, and pass a time argument. The menu tests have their own private RunUntil instead. It loops at most 1000 times, running one frame and sleeping 5 ms each time, and returns nothing. When the condition never becomes true it simply falls through, and the next assertion fails with a less telling message.

I'm about to write a leaderboard test that polls the backend, so I want a wait I can assert on. Adding a second local helper that returns bool would deepen the duplication. Instead I'll move the touch and key bindings into EngineTests next to NativeStub_RunFrames, as internal. All three classes (menus, screens, UI) will call them through EngineTests. The menu tests will drop their private RunUntil and use the shared one. Most existing callers already assert the same condition right after waiting, so their meaning doesn't change. The wait bound becomes whatever EngineTests.RunUntil uses. The class-level 60-second cancellation token still limits the network calls.

For the leaderboard test I load the profile as the other tests do, then call PostScore("Stage1", 500). The post is asynchronous and its completion isn't surfaced in a way I can simply wait on. A single GetLeaderboard request could race ahead of it and come back empty. So the polling condition itself issues a fresh GetLeaderboard on the global LeaderboardsComponent with a callback that stores the response. It then runs five frames and checks whether posted?.Data?.entries.Count is above zero. Re-requesting on every iteration is slightly wasteful but robust. The null-conditional chain covers the cases where no response has arrived yet or the response has no data. That whole wait goes inside Assert.True, so a backend that never returns rows fails loudly.

Once the backend has data, I push the Leaderboard menu with "Stage1" onto Meta.MenuStack. I take the top menu's "LeaderboardList" child as a ScrollingList and wait until its DataSource is non-null and non-empty. The screen fetches on its own, so the list fills a few frames later rather than at once. The final assertion is that exactly one row is present. That assumes the fixture's server holds no other Stage1 scores than this player's. This probably holds for a fresh OnlineServerFixture, but I should still check whether the fixture is shared across tests in a way that could leave extra rows.

Other things still need a look. The menu and screens test files may no longer use System.Runtime.InteropServices once their DllImports are gone, and the menu tests may no longer need Thread. Those using directives can go if they're unused. The Tap helpers keep their phases (0 then 2) and their frame-running exactly as before, only routed through EngineTests. So touch behaviour in the UI and screens tests should be unchanged. All of these classes share the "GameApplication" collection, so the shared static natives are never driven in parallel.

The new test pins down the full path. A posted score reaches the backend, the backend returns entries for the stage, and the Leaderboard menu binds those rows into its list. The existing tests, now on the shared helpers, confirm that the move hasn't changed their behaviour.